The inspection attachment screen and the NNC attachment screen each work out, in their own copy of a loop, a storage path for a new attachment that no attachment in the list already has. Deleting an attachment renumbers the rest but keeps their paths, so the next sequence number can collide with an existing file name. The two copies differ only in the file-name ending, and they could easily drift apart. I want one shared rule for both screens. The resulting paths must stay exactly as they are today.

Today, when an inspection attachment is added, NrSeqAnexo is set to InspRecebimentoAnexos.Count + 1. A loop then starts from that number and increments it while some attachment's DsCaminhoAnexo already equals NrSeqInspecao + "_" + n + ".jpg" or ".pdf". The NNC view model runs the same loop. Its only difference is "_NNC_" placed before the extension, so inspection 1500, attachment 3, PDF gives "1500_3_NNC_.pdf". The loop is needed because a delete renumbers the remaining attachments without renaming their stored paths. After a delete, Count + 1 can name a file that is still in the list.

I'm pulling the loop into an internal static helper on the inspection view model. It takes the list, a prefix, a starting number and a suffix, and returns the first free prefix + n + suffix. The prefix is the inspection number plus "_", and the suffix carries either the bare extension or "_NNC_" plus the extension. A static method with the list passed in needs no shared state or base class, and the NNC screen can call it through the class name. I keep the "first free n from the start number" behaviour rather than switching to something like max + 1, so existing naming stays the same. NrSeqAnexo itself is still Count + 1; only the path can move ahead of it. The helper takes a List<InspecaoRecebimentoAnexos>, so the NNC side's collection probably needs to be that type too, which is worth a check.

A test should pin a few cases. A list holding 512_1.jpg and 512_3.jpg with a start of 3 must yield 512_4.jpg. A .pdf must not collide with a .jpg of the same number. An NNC suffix must produce "1500_3_NNC_.pdf" when nothing collides.